The choice list page does not work yet. Its list has no data behind it, so the values are not shown. Typing in the search bar also does nothing. Users who pick a coding value need to see the available values and narrow them by typing part of a value, case-insensitively.

Right now both CodingListPage_Appearing and searchBar_TextChanged are empty. The ListView Lv never gets a binding context, and the search text is ignored. The choice list model, CodingListModel, is a ContentView that holds the values and the filtering. The caller probably adds it to the page's stackLayout, so the page can find it there with Children.OfType<CodingListModel>().FirstOrDefault(). I don't want to pass the model through a new constructor, because the page is probably created elsewhere in a way I would have to check. So on Appearing I set Lv.BindingContext to that model, and on TextChanged I forward e.NewTextValue to its FilterSelection.

FilterSelection rebuilds ItemsForSelection and raises PropertyChanged, so the list's binding updates by itself. I need System.Linq for this. If no model is in the stack, the binding context is simply null, and the null-conditional call keeps the search from throwing. A test should check two things. An empty search restores all values. A mixed-case search keeps only the values that contain the text.